The parameter classes in the Parameters namespace name their OptionWrapper locals inconsistently: one method uses "optionBit" and copies Pause into a throwaway local, another uses a bare "wrapper". Readers moving between the bypass and circle parameter code have to re-learn the names each time. The naming should be uniform, with no change in behavior.

In BypassParameter, Create builds an OptionWrapper over a mutable copy of the data, calls it optionBit, reads Pause into a local named pause, and passes that local to the constructor. ToSerializable builds the same kind of wrapper over rawStructure but calls it wrapper, next to a ModeWrapper already named modeWrapper. The circle parameter code has the same mix, plus misleading decimals called TLHeight and Height that actually hold the diameter. The fix is to name every OptionWrapper instance optionWrapper, matching modeWrapper. In Create I drop the pause local and read optionWrapper.Pause inline. That read happens once and has no side effects, so a separate variable adds nothing.

The circle file is part of the same cleanup. There I rename the diameter values and the wrapper in the same way. Behavior must stay the same. Create still keeps only Power, Speed, Pause, X and Y, starting from a new empty MBData, with Jogging and Reverse still false. ToSerializable still writes Pause through the wrapper, and the decimal-to-float casts on X and Y are untouched. A round-trip test on Create followed by ToSerializable should show Pause, Power and Speed unchanged. X and Y should be compared only within float tolerance, since that cast can lose digits.